Blocks read from Autodesk drawings cannot report which external reference they came from, where that file lives, or whether they were stored, anonymous or made by exploding an entity. Copying a block also loses this. The xref-merging code needs to read and set these values, and so do callers.

Today the block type's copy constructor carries over only _exportMode and IsResolved. The reader code still assigns BlockSource as Anonymous or Exploded, and the xref merge still reads XRefName and calls an oddly named setter on it. The loader filters out anonymous blocks by BlockSource. Those members belong on this block type. I am adding XRefName with a private setter and a public SetXrefName, which matches the text-style class. I considered a public setter, but the private-setter form lets the merge code treat blocks, layers and styles alike. I am adding an internal _xRefPath exposed through a read-only XRefPath, and a BlockSource of type autodeskSourceType.

The copy constructor has to copy all three, or copied blocks lose their xref tie. The call sites that use the old blockSourceType and the old odd setter names switch to the new names. Tests should check that a copied block keeps XRefName, XRefPath and BlockSource. They should also check that a nested xref's name gets the prefix when merged. Whether this type implements IReadWriteDataEx, which RebuildKeyedCollection now requires, still needs a look. I also need to check whether serialization should persist the new fields.